In the downloads pane, choosing Remove, Pause or Resume from the row menu when no row is selected still fires the matching menu event with a null node. Handlers then act on nothing. With no selection, these menu items should raise nothing, and a test should pin that down.

Right now OnRemove, OnPause and OnResume each put their null check on SelectedNode inside a Gtk.Application.Invoke delegate. The return in that delegate only leaves the delegate, and it runs later on the main loop. So the handler always goes on to raise RemoveMenu, PauseMenu or ResumeMenu, passing whatever NodeSelection.SelectedNode holds, which may be null. The fix is to drop the Invoke and check directly at the top of each handler. These handlers are already called from GTK's own menu signals on the UI thread, so there is no threading reason to defer the check. I don't see a reason to keep the Invoke and move the raise inside it as well, because that would still be deferred for no gain.

The test in TransfersPaneTest hooks one counter to all three events and calls UnselectAll. It then calls each private handler through Host.Call with null sender and args. It unhooks the counter so other tests are not affected, and then asserts that nothing was raised.